TOP/BOTTOM string filters that group by MIN or MAX pick the wrong groups. A filter such as "BOTTOM 1 Area GROUP BY MIN Score" should keep the area whose smallest Score is lowest, but today groups are ranked by values of the filter column itself, and the stored result is that value rather than the group's minimum or maximum of the aggregate column. With East at 30 and West at 20, BOTTOM 1 by MIN Score should return West's row. Users rely on these filters to find the best and worst groups, so the ranking and stored value have to come from the aggregate column.

In the MIN branch the code walks bufferFilteredRowsCol ordered by each entry's Value and adds the first row of every distinct BufferColValues group until AggregatedFinalResultsMin holds aggCount entries. The comment says plainly that the stored value is the row's filter-column value. MAX does the same in descending order. So the aggregate column named after MIN or MAX never affects the ranking. The groups come out in filter-value order, and the number attached to each group is not its minimum or maximum of the aggregate. That is the bug.

The per-row aggregate values are already in BufferColAggValues, keyed by row id. I plan to keep the existing walk and change only two things: what it sorts on and what it stores. Both loops will order rows by BufferColAggValues[x.Key] and store that value. Sorting ascending means the first row seen for a group carries that group's minimum. Descending gives the maximum. Because the group check already skips any group that is present, this holds without building a separate per-group reduction. I could instead send MIN/MAX through the shared list-building step or group the rows first and then reduce them. The current loop already has the first-wins and aggCount-cap behaviour, though, and it stops early, so a smaller change is better.

Some rows may have no entry in BufferColAggValues. Indexing into it would throw, so I will filter those rows out before ordering. Such a row then adds nothing to its group, and a group where no row has an aggregate value drops out. Checking the count before adding still means aggCount 0 keeps nothing. The IsOrderDSC handling after each loop stays the same. I should still check how BufferColAggValues is filled for date aggregate columns, since MIN of a date depends on it.

Tests should cover BOTTOM 1 by MIN Score with East 30 and West 20 returning only row 2. They should also check that MIN of a date per group ranks on the date. A MAX case where the filter-column order and aggregate order differ would pin down the descending path, and a row without an aggregate value should not throw.